The live-class step handling is full of bare magic numbers. CloseScreenShare(0) and GotoClassListPage(1) or GotoClassListPage(0) give no hint of which mode they ask for, and the only explanation is a comment saying steps 10 and 5 use 1 while step 9 uses 0. Make these calls state their intent by name, so readers and future edits stop guessing, while behaviour stays exactly the same.

In this handler, steps 10, 5 and 9 all follow the same pattern. If baseLiveClass.shareFlag is 1, the code calls CloseScreenShare(0). It then takes the main window and calls mainService.GotoClassListPage. Steps 10 and 5 pass 1, and step 9 passes 0. The comment above the step-10 call is the only thing explaining that difference. A named value per meaning carries that information at the call site. The same cleanup is under way elsewhere: classStatus 7 becomes ClassStatus.reload, serviceType 1 becomes LiveType.NativeService, a role check on (int)roleType == 0 becomes RoleType.otoTeacher, and the browser init argument becomes BrowserType.CLASSROOM. So I'm following the same approach rather than adding local constants in this file.

I'll use OpScreenShareType.STUDENTACTIVECLOSE for the close-share argument, OpLiveType.CLASSLIST for the 1 case and OpLiveType.NORMAL for the 0 case. I'll cast each to int, so the CloseScreenShare and GotoClassListPage signatures stay as they are and other callers are unaffected. The risk is that an enum member's underlying value differs from the literal it replaces. That would quietly change navigation or screen-share teardown, so I need to check that STUDENTACTIVECLOSE is 0, CLASSLIST is 1 and NORMAL is 0. The other GotoClassListPage(1) call sites in related files get CLASSLIST too. A test should confirm that steps 10 and 5 still navigate with 1, that step 9 still navigates with 0, and that CloseScreenShare still receives 0 when shareFlag is 1.